The leg completion call reports success as "Completed", which reads as if the whole run finished rather than that this one result was recorded. The test screen also checks that result against a different result type. The success value should clearly mean the record took the change. Callers should test the one outcome they actually receive, so save failures are shown reliably.

Inside the record update, CompleteAsync takes the verdict the record gives. If that verdict is not the success value, the callback returns false and the change is dropped, but the verdict still goes back to the caller. After that, membership is invalidated whenever something committed. NotifyDurableCloudMutation fires only on success with a committed record. Calling that success value Completed clashes with the many other "Completed" states in the project, such as sync status, onboarding and run phases. The test view compares the returned value with FullRunLegAttemptResult.Saved, a separate type. That probably does not build, or it hides the real meaning.

I'll rename the member to Applied rather than translating it into the leg-attempt type in the view, so there is one vocabulary for this outcome. The enum definition and every other use of the member probably need updating too. Tests should check three things: an applied, committed completion triggers exactly one resync notification; any other outcome leaves the record unchanged and sends no notification; and the test screen shows the save-failure dialog for every outcome other than Applied.